The ARC-mode code paths test the current mode against a name other than the one used for ARC mode elsewhere. ARC-specific work (resetting the good-trace counters, the energy calculation, flagging DART data) should run exactly when the instrument is in ARC mode.

Three places in this class check `Program.s_eMode == eMode.M_ARCTDR` to decide whether to do ARC-only work:
- the routine that zeroes `m_uNumGoodARCTraces` and `m_uNumGoodARCTracesFiltered`;
- `vCalc_energy`;
- the block that sets `Program.s_clsData.HaveDARTData = true`.

The same mode is being spelled `eMode.M_ARC` in the range handling, the data-file drawing and the hardware range selection code, where older names like `M_FAULT_LOCATION`, `M_OTDR`, `M_AUTO` and `M_NONE` go away. If `M_ARCTDR` is stale, these branches either fail to build or never fire in ARC mode, so traces are never reset and no DART data is flagged.

I'll switch all three comparisons to `eMode.M_ARC` rather than add an alias, so there is one name for the mode. The logic inside each branch stays the same. I still need to search the rest of the project for remaining `M_ARCTDR` references, and check the enum definition itself. A test should put the app in ARC mode and confirm that the counters reset and `HaveDARTData` becomes true. It should also confirm that TDR mode does not enter these branches.